When a wall is destroyed, the mud sprite that stays on the board has its NGUI depth set to a bare literal 10, copied in three separate places. That number is really the layering gap reserved for background splashes, but nothing ties it to that meaning, so the three spots could drift apart. The wall-destruction code should use the shared background-splash depth value in all three places, with no change to how the board looks.

In each of the three wall-destruction branches, GameEngine moves the target wall, sets `targetWall.depth = 10` so the mud sprite stays on the board, and then spawns `DestroyWallEffectPrefab` under `_gamePanel`. The 10 is a magic number. Its intent is that the leftover mud sits at the background-splash layer. Since it is written out three times, retuning the layering means finding every copy, and missing one would put one kind of wall's mud at a different depth from the others.

I'll replace each literal with `GAME_BACKGROUND_SPLASH_GAP`, which should already be defined elsewhere in the partial GameEngine class. I still need to check that it exists and that its value is 10, so rendering order does not change. I'll also update the comment to name the constant and keep the 10 in it for readers. A wrapper helper would be more than this needs, because the depth assignment is one statement. Nothing else changes. To test, I'll destroy each of the three wall types and confirm the mud sprite ends up at depth 10, layered the same as before.